Running connected-component detection on the same page with different binarization settings can silently reuse a result computed for other settings. For example, threshold 120 with Sauvola window 8 and threshold 140 with window 252 are treated as the same configuration, so the second run reports the first run's components. Each distinct combination of settings should give its own result. Repeated runs should also stop leaking bitmap memory.

GetHashCode currently XORs the hashes of all eight settings: the basic threshold, the three Sauvola values, the Sauvola flag, both RangeMapLook values and ExtendedBoundingBox. For ints the hash is the value itself, so two settings can change together and cancel out. 120^8 and 140^252 both come to 112. The hash is probably used to key a cached binarized image, so the cache hands back the wrong image and the component count is wrong. I'll keep the same fields and combine them positionally, multiplying the running value by 31 before adding the next. That makes order and place matter, and simple pairwise cancellations like this one go away. Collisions remain possible in principle, so the cache lookup should still be checked for an equality test as well as the hash.

While I'm in Expand, the cropped "before" bitmap is cloned and never released after the grayscale filter runs. I'll dispose it straight away. nsrc is a new image, so nothing depends on before afterwards. A test should draw a grey 130 patch on white, which counts as ink under threshold 140 but not under 120. It should then run the detection with (120, 8) and with (140, 252) on that same file and expect 0 and 1 components.